In the email scheduler service's restart/scheduling code, the local flag that records whether today falls in the configured weekday set is called AddHourtoday. The name suggests it has something to do with adding an hour, which misleads anyone reading the weekday/weekend switch logic. A comment nearby has to explain what the flag really means. Another comment misspells the strDaysOfWeek field as "stDaysOfWeek". The wanted outcome is a name that states what the flag means and accurate comments, with scheduling behaviour left exactly as it is.

The method sets AddHourtoday to true when strDaysOfWeek contains today's DayOfWeek name. Later, in the standby branch, it compares that flag with whether the next start time sT falls in the weekday set. If today is a weekday and sT's day is not, it resets sT to the parsed StartTimeWE plus one day. The reverse branch covers moving from weekend back to weekday. Nothing about the flag relates to adding an hour. The first sentence of the comment at the assignment exists only to make up for the name. That is why I want to rename it rather than keep explaining it.

I'll call it todayIsWeekday. Its initial false value, the single assignment, and the two comparisons in the standby branch stay the same. Since it is a local variable, the rename touches only this method, and no other code refers to it. I'll trim the assignment comment down to its remaining useful part: the standby branch uses the flag to detect a switch between weekday and weekend. In the method that calls GetSettings, I'll fix the comment so it names strDaysOfWeek correctly.

This is a pure rename, so behaviour must not change. A test, if one exists, should still check the weekday/weekend transition. For example, with a Friday weekday start of 08:00 and a weekend start of 10:00, the result should be Saturday 10:00. The reverse transition should pick up the weekday start. Compiling and checking that these cases produce the same sT as before is enough.